The shared AnalysisAction instances for duplicate detection, the Benford checks and the two stratification actions are never actually created. Code that asks for one of these actions gets nothing back and fails. Each action should be a real, shared instance tied to its own variant.

The private static readonly fields such as CONST_DUPLICATEDETECTION, CONST_BENFORDONE and CONST_STRATIFICATIONDATE have no initializer. Unless something else assigns them, they stay null. Anything that hands them out, or that reads their variant or compares them, probably hits a null reference. The private constructor already takes an int variant, so the fix is to give each field an initializer in declaration order: duplicate detection gets 1, then the Benford one, two and three actions, stratification, and stratification by date up to 6. I prefer inline initializers over a static constructor or building a fresh object per call. They keep each number next to its name, and they keep one shared instance per variant, which callers probably rely on.

CONST_DETECTGAP keeps its bare declaration in this file. I need to check whether it gets assigned elsewhere, because the matching class in genrap.fileformat.ui sets it to 0. That class and GroupByContextAction in genrap.logic.intf.types get the same treatment. Tests should pin down that each factory returns a non-null object with the expected variant, and that repeated calls return the same instance.